The shared external libraries have moved from the `Jalmenex.*` namespaces to `Owen.*`. The library presenter still refers to the old names. That covers its usings, the system message-box icons, and the resources for the "Remove" context-menu command text and its delete icon. As a result it no longer builds against the current libraries.

The presenter should work exactly as it does now against the renamed libraries:
- the same confirmations and warnings,
- the same icons,
- the same "Remove" menu entries.

This matters because the application cannot build until every consumer of those libraries follows the rename.

Right now the presenter imports `Jalmenex.ExternalInterfaces` and `Jalmenex.ExternalInterfaces.Interfaces` and uses `JalmenexSystemImages` in several places:
- the Yes/No confirmation before removing items (`Resources.String162`, Information icon);
- the warning when `libraryDocument.CanRemoveChild(master)` is false (`String670`, Exclamation);
- the list of documents that still use a macro (`String669`, Information);
- the `StFunctionHasReferences` OK/Cancel prompt (Information).

Two command-building blocks also create an `NCommand` whose text and image come from `Jalmenex.ExternalInterfaces.Properties.Resources.Remove` and `Delete_16`. All of these now point at namespaces that no longer exist once the external assemblies use the `Owen` prefix.

The cause is purely a naming change in the referenced libraries, so the fix is a mechanical rename. `Jalmenex.ExternalInterfaces` becomes `Owen.ExternalInterfaces`, and `JalmenexSystemImages` becomes `OwenSystemImages`. The members stay the same: `Information` and `Exclamation`, `Remove` and `Delete_16`.

I considered a using-alias, or a thin shim that keeps the old `Jalmenex` names alive. That would only postpone the work and leave two spellings of the same thing in the codebase. Other files are being renamed the same way in the same pass, so a direct rename keeps everything consistent.

I keep the fully qualified `Owen.ExternalInterfaces.Properties.Resources` form rather than shortening it. The bare `Resources` in this file resolves to the project's own resources, which supply `String162`, `String669`, `String670` and `StFunctionHasReferences`. Dropping the qualification would probably make the lookup ambiguous or bind to the wrong class.

Behaviour must not shift. Each message box keeps the icon it had: Information stays Information and Exclamation stays Exclamation. Owners and button sets stay as they are (`mainForm.Window`, `_libraryBrowser`, YesNo, OK, OKCancel). The macro-removal path still returns false after showing the usage list, and the confirmation still aborts on anything other than `DialogResult.Yes`. Nothing here touches logic, only identifiers. I need to catch every occurrence in the file, including the second `Remove` command, which is easy to miss because it duplicates the first.

Beyond this file, other consumers need the same treatment: infrastructure views, adapters and the main document code. That includes deeper namespaces such as `Owen.General`, `Owen.ProgrammableRelay`, `Owen.Compiling`, and the control-library and device-provider namespaces. One file also switches its message-box using from `ElreVio.MessageBox` to `AQteck.MessageBox`. The remaining unseen files still need a look, and the project references themselves probably have to point at the renamed assemblies.

For verification, the key check is that the solution compiles with no remaining `Jalmenex` references. A search for the old prefix should come back empty. At runtime, a test or manual check should confirm three things:
- the delete confirmation still shows the Information icon;
- the "cannot remove" warning still shows the Exclamation icon;
- both "Remove" context-menu commands show the localized text and the delete image from the external resources rather than an empty label.